When I export the points list to KML, the routes in the file do not come out as plain numbers. Each route vertex ends up with an altitude value that is not a number, so the LineString coordinates are malformed and other KML tools may reject the file or misread it. I want every route coordinate written as numeric longitude, latitude and altitude, with 0 when the route has no height. The export is how surveys leave the program, so a broken file makes the export useless.

The export converts each route's projected shape back to geographic coordinates through the inverse transformation. That method returns a Coordinate built only from the transformed X and Y. The resulting Z is probably NaN, and the KML writer emits x,y,z for every vertex, so the altitude field probably comes out as "NaN" and the coordinate string is malformed.

I'd rather fix the inverse transformation than special-case the KML writer. The inverse is shared, and any caller that serializes a point has the same problem. It should carry the input's Z through and use 0 when the Z is NaN. A real altitude is kept, a missing one becomes 0, and null input or a missing transformation still returns null as it does now. Only X and Y go through the math transform, which stays two-dimensional.

The test should drive the real export path. It builds a project with one point and one route whose LineString is projected from (12.331, 45.431) to (12.332, 45.432). It loads the form's points, answers the save dialog with a .kml path, and invokes tsbExport_Click through reflection. After saving, the form tries to open the file. On a machine with no program for .kml, that launch fails, so a TargetInvocationException wrapping a Win32Exception has to be accepted. The test then reloads the file with Kml21Type.LoadKML and takes the routes folder, which it expects as the document's second folder. It checks the first placemark's LineString coordinates. Each value is parsed with the invariant culture and rounded to 6 decimals to absorb round-trip noise, and the vertices must equal "12.331,45.431,0" and "12.332,45.432,0".